The legacy light-update screens and the light product cell still get their colours, font sizes, paddings and row heights from the `App` class (`App.Colors`, `App.Sizes`). They also show error alerts through `App.CurrentPage`. This ties plain UI code to the application class. It makes these views hard to reuse or host outside `App`, and it keeps styling and navigation spread across two places. These views should take their theme values and alert display from the shared Selmerel UI layer, with no visible change in how they look or behave.

Right now this update page builds its two info labels and the hidden "finished" label with `App.Colors.TextColor` and `App.Sizes.Small`. Its grid uses `App.Sizes.EditorPadding` and three `App.Sizes.StandardHeight` rows between two star rows. `ErrorHandler` calls `App.CurrentPage.DisplayAlert(errorMessage)` and then `SelmerelNavigation.PopToRootAsync()`. So navigation already runs through `SelmerelNavigation`, but alerts and theme values still go through `App`. That split is the coupling I want gone.

I'll switch every reference one-for-one to `SelmerelColors`, `SelmerelSizes` and `SelmerelNavigation.Current`. The values and layout stay as they are; only where they come from changes. I'm deliberately not passing theme objects into constructors or adding a local style helper. The other views already use the Selmerel types for labels and navigation, so static accessors keep call sites short and match that style. The same swap has to happen in the sibling legacy-update pages, the description page and `LightProductView`. In `LightProductView` I also write the `ActionsProperty` binding as `this.SetBinding`. `SelmerelSizes` has to expose `Small`, `Micro`, `Nano`, `Spacing`, `EditorPadding`, `StandardHeight` and `LightFirmwareCellIconWidth`. `SelmerelColors` needs `TextColor`, `AccentColor` and `DefaultBackgroundColor`. I still need to check that those members exist with the same types and values.

There is one edge case in `ErrorHandler`. Like the old call, the new `DisplayAlert` is not awaited, so the pop to root can start while the alert is still showing. I keep that ordering as it is. `SelmerelNavigation.Current` must resolve to the visible page when this handler runs, the same way `App.CurrentPage` did. A test should confirm that an error shows the alert and returns to root, and that labels and row heights match their previous values.